The method that fetches the list of projects stores its GET request in a local variable named NewProjects. The name reads as if it creates projects or returns only recently added ones, but the method just retrieves the existing list, optionally paged, sorted or filtered, with ETag support. Anyone reading or maintaining the code can be misled by it. The local should be named for what the request does. The URL, the ETag handling and the returned data must stay exactly as they are.

Right now the method builds a Perform_GET against ServerURL plus "/1.0/projects". The first parameter present gets "?" and each later one gets "&", covering page, page_size, sort and filter. The object lands in a local called NewProjects, which is then used twice: once for ResponseString with the client's ETag, and once with null when no ETag is given. Nothing about the request is new or about creation. It is a plain read of the project list, so the name points readers the wrong way.

I'm renaming the local to GetProjects, which matches the HTTP verb and what the method does. I thought about a longer name such as ProjectsRequest, but the Get prefix lines up with Perform_GET. The local is private to the method, so no caller sees it. Both ResponseString calls have to switch to the new name together, or the build breaks. I'm not touching the URL expression, including its lack of URL encoding, or the comment saying a matching ETag returns null.

Other files in this tidy-up get similar naming fixes, for example the snapshot download's out variable. Those are separate edits. Because behaviour doesn't change, no new test is needed. The existing tests for project listing should still pass: the query string order and separators, and the null return when the ETag matches.